The private backing fields of the nested ParameterDefinition class have names that do not match what they hold. For example, the name is kept in a field called description, and the real description in description2. This misleads anyone maintaining the class. The fields should be named after their properties, with no change in behaviour.

Right now the field called description backs the first property in the other partial file, which is probably the parameter's name. description2 backs the actual description. showInSchedule, isShared and allowExport back properties that probably mean user-modifiable, visible and allow-vary-between-groups. Nothing is broken at runtime. But the names invite someone to edit the wrong field, or to assume that "shared" or "export" semantics exist. I'll rename the fields to name, description, userModifiable, visible and allowVaryBetweenGroups. I won't touch the properties, because callers use those and their names are presumably already correct.

The fields live in this partial and the accessors live in the other, so both files have to change together or the build breaks. The default values must stay exactly as they are: empty strings, true for every boolean, Text as the data type, and PG_DATA as the group. I still need to search for any other reference to the old field names. A test should check the defaults, and that each property round-trips its own value without affecting any other.